A few public methods in the Mellelix.BRGeneral business layer carry XML documentation summary blocks, while the surrounding code uses plain single-line comments. The style should be consistent across the project, with the same descriptive text kept in ordinary comments.

Right now `DuplicateStaffMemberByID` and `GetImageThumbnails` each have a three-line `/// <summary>` block. The text is short: one says the method gives an unsaved copy without code or user, with copies of emergency contacts unless shallow. The other says it returns thumbnails with their content and the images they stand for without it. Neighbouring members, such as the private `Lite` helper, have no doc block. These two stand out, probably because they were written to a different convention.

I am keeping each sentence word for word and only replacing the summary wrapper with a single `//` line, so the meaning and the code stay as they are. The trade-off is that the text no longer shows in IntelliSense or in any generated XML docs. That fits a codebase that does not rely on doc comments. Other files do not get the same treatment yet, and I still need to search the project for leftover `///` blocks. I also need to check whether any build setting, such as XML doc output or missing-doc warnings, depends on them. No behaviour changes, so no new test is needed beyond a clean build.